Holding Escape for longer than a frame goes wrong. During a round it should bring the player back to the menu, but a held press reloads Entry and then quits the app from the menu. Each press should act exactly once. Returning to the menu also leaves best-score listeners from earlier scene loads still attached, so later reports reach destroyed objects.

Today Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. When a round is running, the first frame calls Application.LoadLevel("Entry"). Once the state is back to Menu, the next frame with the key still down takes the quit branch. Switching to GetKeyDown makes the branch fire only in the frame the key goes down, so one press has one effect. GameHelpRoot has the same check and needs the same fix. The Host has to hold a key over several frames ("key escape 0.3") to reproduce the problem.

The reload also shows a second problem. GameRoot and GUIManager subscribe to PlayerModel.OnHighestScoreReported with anonymous lambdas. A lambda that is not kept in a variable cannot be unsubscribed, so each Entry load adds another handler. I'll move the bodies into named methods and remove them in OnDestroy. The test should check that a held escape does not quit and that only one GUIManager handler is left afterwards.